Under Mono, buttons that are drawn in the visual style's colours, such as "Set", "<" and ">" on the device options page, take their parent's black instead of the grey face Windows shows. The simplified programming window also should get the same Windows-like colour fix-up as the other windows.

Today colorsAsOnWindows walks a control tree and does two things. It turns a BackColor of SystemColors.ActiveCaptionText into Color.Black, and it turns a ForeColor of Color.Transparent into Color.White, so Mono paints what Windows paints. A button with UseVisualStyleBackColor set has no colour of its own, and Mono then fills it with the parent's background, which is now black. I handle this in the same recursive walk. Any Button with UseVisualStyleBackColor gets SystemColors.Control. Assigning BackColor clears the visual-style flag, so I set UseVisualStyleBackColor back to True right after. That keeps the styled look on Windows and gives Mono the grey face. I check the flag only on Button, which leaves other controls as they are.

The form-creation code for frmProgSemplificata also has to call colorsAsOnWindows right after construction. Tests should assert that the three page buttons read SystemColors.Control. They should also assert that a report-panel subtitle label in the simplified programming window comes out Color.Black.